A field parameter set cannot yet be handed to a field correction: its field size and maximum scan angles have to be copied over by hand, and it is easy to forget that the angles are entered in degrees. Callers also have no way to ask which X range (at a given Y) or Y range (at a given X) lies inside the sub field. For a circular sub field that range narrows towards the edges, so a fixed rectangle places points outside the field.

FieldParameter holds FieldSizeX/Y/Z, MaxAngleX/Y, OffsetX/Y, SubFieldSizeX/Y and IsCircularField, and it lays out grid points with GridPosition. FieldCorrection has matching FieldSizeX/Y/Z and MaxAngleX/Y properties. I take the parameter's angles to be in degrees and the correction's in radians, so I convert with π/180 in one place. That way no caller converts twice or forgets to convert. I also set _standardMaxAngleX/Y to the applied degree values so the parameter's record agrees with what the correction now holds. I want to check how those fields are read elsewhere before I rely on that.

For the bounds, a single helper serves both axes: half the sub-field size, centred on the offset. When the field is circular, I scale it by sqrt(1 − r²), where r is the other coordinate taken relative to the offset and divided by half the other size. Because this is an ellipse formula, unequal X and Y sub-field sizes work too. I clamp 1 − r² at 0 so a coordinate at or beyond the edge gives a zero-width range at the offset instead of NaN. A zero sub-field size still divides by zero, so callers should probably avoid that. Tests should check four things: the full width at the centre, zero width exactly at the top and bottom and beyond them, constant width for a rectangular field, and 90° arriving as π/2 in the correction.